The time-limited discount panel builds its item rows only the first time it is shown. After that the row count stays fixed until the context is cleared. If a later update brings more discount items, the extra items never appear. If it brings fewer, the panel throws while filling rows. Clearing the context also leaves the old row objects behind. The panel should always show exactly one row per discount item, whatever the list length on each update, and should not leak row objects.

Today the controller clones rows from TimeLimitedDiscountItemSource only when TimeLimitedDiscountItemCache is empty, so the first call decides how many rows exist. The fill loop walks the cache and indexes context.DiscountItemList by cache position. A longer list leaves items without a row, and a shorter list indexes past the end and throws. ClearContext calls ClearContext on each clone's item controller and then empties the cache, but it never destroys the GameObjects, so they probably stay in the grid as orphans.

I'll change the rebuild condition to run whenever the cache count differs from the list count. When it runs, it destroys every old clone and clears the cache, then clones again the way it does now: the source is switched on while cloning and hidden afterwards. I could reuse clones by growing or shrinking the cache to match, which avoids churn. A full rebuild is simpler, though, and lists here are small. When counts match, the existing clones are reused and refilled, so nothing is rebuilt when it doesn't need to be. An empty list yields zero rows with no exception. ClearContext should also destroy each clone after clearing its controller. A test should update the panel with lists of growing, shrinking and equal length, then check that the row count matches the list each time, that nothing throws, and that ClearContext leaves no clones behind.